The Program Type Master update page is not told apart from the other Wellness screens. Its screen title, its audit entries for View, Update and Delete, and its edit and delete permission checks all use the shared Wellness "Program" screen id and the general Wellness task id. As a result, audit logs cannot show which master screen a user acted on, and administrators cannot grant or deny edit and delete rights on Program Type Master alone. The page should identify itself as Program Type Master for its title, audit trail and permission checks, in line with the sibling Program Sub Type Master pages.

Right now this page passes `WellnessScreenId.Program` to `SetScreenTitle` and to every `AuditHelper.CreateAuditActivityLog` call. That covers the View entry logged when a record loads, the Delete entry logged when the delete result is 1, and the Update entry logged before it redirects back to `./Update`. `GetPermission` works the same way. It asks `SecurityHelper.IsTaskPermissionAllowed` about `TaskId.Wellness` with `PermissionType.Edit` and `PermissionType.Delete`. So the title lookup, the audit rows and the permission checks all resolve to one coarse Wellness entry. Nothing on the page says it is Program Type Master.

The cause is that the screen and task ids were flat, one value per module. The framework ids are probably being split into a finer layout, with a `ProgramTypeMaster` member under `WellnessScreenId.Program` and another under `TaskId.Wellness`. The permission verbs also look to be moving from Edit to Update, since the sibling index page now uses `PermissionType.Create` and `PermissionType.Update`. So I point each use on this page at `WellnessScreenId.Program.ProgramTypeMaster` and `TaskId.Wellness.ProgramTypeMaster`, and I switch the edit check to `PermissionType.Update`. Delete stays `PermissionType.Delete`. I keep the existing `(int)` casts and the qualified `LordeFen.Core.Framework.BaseFrameworkBE` path, so the call sites keep their shape. The audit action strings and description texts, such as "Program Type Master -" and "Title - ", stay as they are.

I could add a page-level constant or keep passing the old Program id and tell screens apart by the description text. Neither fixes the real need. The title lookup and the permission tables work off the id, not the text. A private constant would also drift from the central definitions that the other Wellness pages now use. Referencing the framework members directly keeps this page consistent with the Program Sub Type Master index and update pages and with the Program Type Master index page, which are moving the same way.

There are a few things I still need to confirm. The `(int)` cast must still compile against whatever `ProgramTypeMaster` becomes, whether an enum member or a const int. The screen-title and task-permission lookups need matching rows for the new ids, or the title comes back empty and both permissions deny. If `PermissionType.Edit` still exists, I need to check whether existing role grants were stored under Edit and have to move to Update. The Program Sub Type Master pages reference `BaseFrameworkBE.WellnessScreenId` without a cast while this page casts, so both call shapes have to resolve against the new definitions. Any other Wellness page still using the bare `Program` or `Wellness` ids needs a look, because it may no longer compile once the ids change shape.

A test should pin down several things. Loading a record writes a View audit entry with the Program Type Master screen id and the record title. A successful delete writes a Delete entry with that same id. A successful update writes an Update entry with that id. `SetScreenTitle` is asked for the Program Type Master screen. `AllowEdit` reflects the Update permission and `AllowDelete` reflects the Delete permission, both on the Program Type Master task. A user who has rights on another Wellness master but not this one should see neither edit nor delete here.